When an order with conditional legs (up to three legs) is loaded from JSON, the price pegs on the second and third legs are read from the wrong field. A limit leg's Limit peg is ignored, and a stop-limit leg never gets its Limit peg. Pegged prices on conditional legs are therefore lost or wrong. Each leg's pegs should be read according to that leg's order type.

Today the loop over the six peg slots, two per leg, reads "LimitPriceStringFromJSON" only for slot 0. Every other slot reads "StopPriceStringFromJSON". That fits leg 0, whose slots are limit then stop. It breaks the conditional legs. A limit leg such as a take-profit has its peg in the Limit string, but we read Stop. A stop-limit leg's Limit peg is never read at all. The cause is that the field choice ignores the leg's type. Leg 0's behaviour must not change.

I look up the leg's OrderType through order.GetLeg(n / 2), guarded by order.Count and falling back to None. I count Limit, LimitPlus and LimitMinus as limit legs. For legs 1 and 2, the first slot reads Limit on a limit leg and Stop otherwise, and the second slot reads Limit. Slots 0 and 1 keep their current fields. If the JSON has more legs than the order, the leg type is None and its first slot reads Stop. I also update the slot comment so it describes the new rule.

A test should load a three-leg order with a pegged limit leg and a stop-limit leg. It should check slot 2's peg mode, slots 4 and 5, and that slots 0 and 1 are unchanged.